Several things in the main form go wrong. Logging in keeps characters in the password that should be stripped. A failed flight-data read still goes on to compute fuel. Exiting from the form triggers the closing handler a second time. Each should behave cleanly.

In Login, the call to passwordText.Text.Replace discards its result, so the text box keeps whatever the lookup string matches. Assigning the result back is the whole fix. That cleaned password then reaches the map page writer, which feeds values into Regex.Replace as replacement text. A "$" in a password would be read as a group reference there, so that writer also needs to escape "$". A test logging in with "d$0lta" should find it verbatim in the page. In the flight-data method, the try ends by throwing flightError, and the empty catch swallows it. Execution then falls through to summing the eleven tank pairs, probably with data that is not valid. Rethrowing would likely crash the UI, so I return from the catch instead.

The exit path calls Application.Exit while HandleFormClosing is still subscribed to FormClosing. Exit raises that event again, and the handler probably repeats its closing work or prompts. Unsubscribing just before Exit keeps a user-initiated close going through the handler but lets this path shut down once. Separately, Program sets browser emulation only after Run returns, so it is set only at shutdown, after the form has already run without it. It has to move before Run, and a test should check the registry value while the process is alive.